The auto-generated user form adds the password-related actions only when authentication is PrireNor, even though the flag it uses is named for PrireNor or Mixed. Users under Mixed authentication therefore cannot manage passwords from this form. The form also fails to build when the ForcePasswordChange option is not configured. Both auth types should get the password actions, and a missing option should count as off.

Right now isAuthPrirenorOrMixed is true only when _authType is PrireNor; Mixed gives false. That value goes to GetActionsEmail and controls whether the password actions are added. The comment above it even admits the mismatch with the name. The fix is to include Mixed in the condition so the flag means what it says. In the password block, the forced-password check unboxes _authOptions["ForcePasswordChange"] straight to Boolean. If the key is missing, the lookup probably yields null and the cast throws, which takes down the whole action list.

Instead of writing another inline null check, I'll use the existing IsExpirePassDisable helper, which the old comment describes as tolerant of a missing key. I still need to confirm that it reads ForcePasswordChange, since its name points at password expiry, and that it returns false when the key is absent. Otherwise the forced-password action would be driven by the wrong option. Tests should cover Mixed auth getting the password actions, other auth types still skipping them, and the form building with the ForcePasswordChange option present as true, false and missing.